The crew ability test bypasses the UI: it calls the confirm dialog's cancel and confirm handlers, and the specialization picker's select handler, directly. That means the test would still pass if those buttons existed but were never wired to anything. The test should press the real buttons, the way a player does, so it catches a dialog or picker whose buttons do nothing.

Right now the test opens the "Abilities Updated" dialog and then calls `dialog.OnCancelButton()` and `dialog.OnConfirmButton()` directly. Later it calls `picker.OnSelectButton()` on the `AbilitySpecializationPanel` the same way. Elsewhere it already goes through the `Click(component, "ChildName")` helper, which finds the named child and invokes its button. The scene builder is getting real `CancelButton` and `ConfirmButton` children on the confirm dialog, with persistent `onClick` calls to `OnCancelButton` and `OnConfirmButton`, and the labels moved under them. Once that exists, the direct calls only test the handlers and no longer test the wiring.

So I'll switch each direct call to `Click(dialog, "CancelButton")`, `Click(dialog, "ConfirmButton")` and `Click(picker, "SelectButton")`. The assertions stay the same: ability rank, `CrewUI.UIMode`, the Covering Fire card, the Quartermaster specialization and the Haggling ability. I still need to check that the picker prefab really has a child named `SelectButton` wired to `OnSelectButton`, because its builder doesn't appear in the scene-building changes I'm working from. The same `dialog` reference is reused across several confirmations, so I also need to check that each flow brings up the same instance, or it still needs re-finding before each click.